The interop wrappers, such as the UnsafeUtility helpers, the multiplayer launcher, and the MonoScript type data classes, no longer build against the current IL2CPP binding. Every call to il2cpp_runtime_invoke still hands over its exception slot by `ref`, but the binding now expects an output parameter. The call sites need to follow the binding's contract so the project compiles again. Calling into native methods, returning results and surfacing native exceptions as managed throws must all behave exactly as before. Every wrapper that calls the runtime invoke has to be brought in line, not just one file.

In this file, each wrapper follows the same pattern. It declares a local `exception` as IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with a method pointer, an instance pointer (zero for statics, the unboxed struct data for value-type members, or the object pointer for reference types) and an argument array or null. It passes `exception` by `ref`, then calls Il2CppException.RaiseExceptionIfNecessary on it. The value-type getters then unbox the returned object to read an int or a bool. The call sites are the static invoke near the top, the get_Entries and Contains members, and the nested `__c` constructor and its two-argument handler.

The problem is the final argument's modifier. The binding's declaration of il2cpp_runtime_invoke probably declares the exception parameter as `out` now. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls fails to compile. The exception slot is really an output: the native side writes either zero or an exception object pointer. Nothing meaningful flows in, so `out` describes it more honestly anyway.

I'm changing the modifier at each call site to `out`. The alternative is to add a `ref`-taking overload or shim on the binding side so the generated code stays untouched. That would keep two contracts alive for the same native entry point and hide the real semantics. Editing the call sites is mechanical and keeps everything else in place: method pointers, instance pointers, argument arrays, and the RaiseExceptionIfNecessary check all stay the same. The existing `= IntPtr.Zero` or `default` initialisers become redundant with `out`. They are harmless, so I'm leaving them alone rather than widening the edit.

On edge cases, `out` guarantees definite assignment by the callee, so the value read by RaiseExceptionIfNecessary is whatever the native call wrote. That matters most on the success path, where it must be zero. The Contains wrapper still passes a possibly-null converted string in `arguments[0]`, and the two-argument handler still passes zero pointers for null sender or args. Neither path is touched. The same fix has to land in every other wrapper that invokes the runtime: the Sons.Multiplayer launcher with its nested class and state-machine struct, and each copy of UnitySourceGeneratedAssemblyMonoScriptTypes_v1. Those copies use different local names such as `num`, `__exception`, `exc` and `result`, so a search on `il2cpp_runtime_invoke(` is more reliable than searching for one variable name. Any call sites in files I haven't opened yet still need a look.

For testing, the main check is that the whole solution compiles with no remaining `ref` call sites. Beyond that, a test should invoke a native method that throws and confirm a managed exception is raised after the call returns. A second test should invoke one that succeeds, such as get_Entries or Contains on a populated instance, and confirm the unboxed int or bool is returned with no exception. Together these pin down that the native call still writes the out slot as before and that a clean call leaves it at zero.